The coin manager carries redundant casts on every coin instantiation. They add noise, probably trigger analyzer warnings, and hide what types are involved. Part of a wider readability cleanup across gameplay code: simplify these sites without changing how coins are pooled or spawned.

There are three places where the coin manager creates a coin from CoinPrefab: the precreate loop that fills the pool up to PrecreateCount, the "new coin" branch when no pooled coin is reused, and the fallback branch that only sets the position. Each one calls MonoBehaviour.Instantiate(CoinPrefab) and then applies "as GameObject". If CoinPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject. That makes the "as" a no-op that can never yield null, so dropping it changes nothing at runtime. The one thing I still need to check is CoinPrefab's declared type. If it were a plain Object, removing the cast would break compilation rather than behaviour.

I am not restructuring the pooling, such as merging the three sites into one helper. The goal is a mechanical cleanup that matches the renames and cast removals happening in the other gameplay files. Verification is a clean build plus a check that prewarmed coins are still parented under the manager, inactive, and that coins spawn at the requested position.